Several FEModel behaviours that other features depend on have no tests, so a regression could go unnoticed. The behaviours are the section factors returned by GetSAFAC for pipe and for general beam sections, the element-to-member maps and member end nodes, and the naming of result cases when a file carries no result-case names. I want each pinned against the sample model with hand-checkable numbers. The factors feed stress checks, the maps feed positional force lookup, and the fallback names decide which result cases users can ask for.

FEModel already answers these questions. GetSAFAC returns three factors per section: the inverse of the area and the inverses of the two section moduli. Elmt_ISCON_Map and Elmt_ChildISCON_Map tie each element to its member. ISCONMemberEnds gives the end nodes of each member. GetBeamEndForces is keyed by result-case name after ExtractBeamEndForces has run. Nothing checks any of this, so I am adding tests to the FEModel test class rather than changing production code.

For the section factors I will compute the expected pipe values in the test from the geometry: an outer diameter of 0.3 and an inner of 0.28, probably what section 3 in the sample holds. The area is π/4 times the difference of the squared diameters. The modulus is π/64 times the difference of the fourth powers, divided by the outer radius 0.15. A pipe is symmetric, so both moduli must match. Writing the formula out keeps the check readable and independent of the implementation. It needs System for Math, and I compare with a tolerance of 1e-3. For the general beam section 1 I compare against the inverses of 0.008, 6e-4 and 2e-4 through Sample.Equal. Testing both sections matters because the factors probably come from different record types.

For the maps, each of the three elements in the sample sits in its own member, so both maps are identity maps over 1 to 3. The member ends are the more telling check. Member 3 runs from node 4 to node 3, not 3 to 4. Asserting the exact order catches any code that sorts the end nodes, and positional force lookup depends on that order.

For the missing-names case I copy the sample without its TDRESREF records; I assume that is what the second argument of Sample.Copy does and will confirm it. The dictionary should then be keyed RES_1 and RES_2. I also check one column of element 1 end forces under RES_2, so the fallback names are shown to carry the right case's data and not just exist.